The action-plan search labels its period with the month name. That name comes from the old FENLEMEX component helper, while the rest of the CRM code is moving to the CNP components. The month name for the period label should come from the CNP helper, so the module no longer relies on the old component for it.

Today the month name for the period label in CacProcessoPerguntasModulo comes from MelveLin.Utils.FENLEMEXComponentes.DateTimeExtensions.NomeMes(model.Mes). The code then capitalises the first letter, since the label reads as month/year. The CNP components have their own DateTimeExtensions.NomeMes, which is becoming an extension on int. I want this call to use that one. I'm keeping the fully qualified call instead of writing model.Mes.NomeMes(). Both namespaces are imported, so the extension form could be ambiguous if the FENLEMEX class also defines NomeMes as an extension, and that still needs a look.

I also add the CNPComponentes using, as the sibling CRM files are doing. The CNP helper's comment says mes must be 1..13: 13 gives an empty name and other values throw. An empty name would make sMes2.First() throw here, so I need to check what values model.Mes can take. A test should pin down the capitalised label for a normal month and check that the text matches the old helper.